Exhibition rows that save an object's position, rotation and size break on machines whose culture uses a decimal comma: the numbers come out with commas and mix with the commas between x, y and z, and they are also rounded, so the row cannot be read back correctly. Saved vectors should round-trip the same on every device, and the test harness should be able to exercise such a device.

Today the saving code builds its x, y, z strings from Vector3.ToString and strips the parentheses. That output follows the current culture and drops digits, so under a culture with a comma decimal separator the comma-separated row becomes ambiguous, and in any culture the stored value is not the one the object had. Our harness hides this: Play always sets CultureInfo.CurrentCulture to the invariant culture, and the helper Xyz formats its expected values the same lossy way. I want one shared formatter, GeneralFunctions.vectorToString, that keeps Vector3's "(x, y, z)" shape but writes floats with the invariant culture and full precision. I use it everywhere a vector is saved (CreatePainting, ManageStaticObject, the test's Xyz) rather than patching each call site's Replace chain, so writer and expected value cannot drift apart.

For tests, Play takes an optional culture that still defaults to invariant, so existing scripts are unaffected. CommaCulture clones the invariant culture with "," for decimals and "." for grouping, so a test can pin that a saved row under that culture reads with dot decimals and no grouping dots. While there, the scaling keys add or subtract 98 times the scale per frame, which wrecks the saved size; that step should be 0.01.